In the path helpers `changePathExtensions` and `getPathNoExtensions`, the local array that holds the pieces of the split path is named `lengData`. The name is unclear and does not say what the array holds. It should get a descriptive name so the helpers are easier to read and maintain. Their behaviour must not change.

Both helpers split the incoming path on '.' into an array called `lengData`. `changePathExtensions` then returns the first element with `changeStr` appended, and `getPathNoExtensions` returns the first element alone. The name is unclear, and a reader has to work out from the `Split` call that it is just the segments of the path. I'm renaming it to `parts` in both methods and leaving everything else as it is. The delimiter array, the use of index 0 and the return expressions stay the same, so nothing callers see changes.

I notice that taking element 0 cuts at the first dot. A directory name or file name containing dots loses more than the extension. That is existing behaviour, and fixing it is a separate change. Here I keep the logic identical. The variable is local, so no other code needs updating. Existing tests, if any cover these helpers, should pass unchanged.